The food timer and the grip icon both borrow constants that mean something else. The minutes/seconds switch in the food timer is tied to the invite timeout value, and the grip bitmap's subpixel math uses the grip hit-area size. Changing either setting silently breaks the food readout or distorts the grip icon. Each should depend only on its own fixed scale.

FormatFoodTime picks minutes or seconds by comparing against InviteTimeout, and it also divides by InviteTimeout to get the minute count. Those are really the seconds-per-minute threshold and divisor. They only come out right while InviteTimeout happens to be 60. The grip bitmap generator has the same problem: it normalizes subpixel coordinates by GripHitSize. That is the size of the interactive hit area, while here it is being used as the bitmap dimension. If someone enlarges the hit area, the drawn shape is scaled wrongly inside the texture. I'll use literal 60f in the food formatter and 24f in the bitmap normalization. I probably shouldn't rename or repurpose the existing constants, because the invite and hit-test code still needs them.

Edge cases in the formatter: exactly 60 seconds shows "1m", 59.2 rounds up to "60s", and negative values show "0s". A test should pin those outputs. It should also check that changing InviteTimeout or GripHitSize no longer affects the food text or the generated grip pixels. I still need to confirm that 24 matches the actual bitmap size used at that call site.